The SceneNotifyHandler delegate takes a BaseScene, but its first parameter is named "sprite". The doc comment has to warn readers about that mismatch. The parameter name should say what the argument is, so the signature reads correctly and no longer needs a caveat.

SceneNotifyHandler is declared as (BaseScene sprite, EnumSceneNotifyType type, object content). The name looks copied from SpriteNotifyHandler, which sits right below it and correctly takes a BaseSprite named sprite. The summary comment currently says the first argument is a BaseScene "despite its parameter name". That comment only exists to explain a bad name. Renaming the parameter to scene fixes the cause, and the comment can then shrink to a plain statement of the type. Keeping the name and rewording the comment would leave the same confusion for anyone reading the signature.

A delegate's parameter name has no effect on the methods that match it or on code that invokes it positionally, so existing subscribers and positional callers still compile unchanged. The one thing worth checking is whether anything passes scene notifications with a named argument "sprite:". That would probably be rare, but a quick search will settle it. There is no behaviour to test beyond confirming the project still builds. This fits the other naming cleanups going on, such as socketComponent and joRole01.